Every scene builder in the player carries its own copies of the same small helpers: one creates a named child object with a component, one makes blank placeholder sprites and materials, and one wires up the sound object with its rain loop. The perspective level builder has a private child helper and borrows blank art from the night board. The prototype builder uses the prototype theme for the same job. These copies drift apart and make each builder harder to read. I want all builders to share one set of these building blocks, with the same scene layout as today.

The perspective level builder finds its campaign through SceneKit.Asset, choosing "Campaigns/Tutorial" when the path is one of TutorialFlow.Scenes and "Campaigns/Nights" otherwise. It creates the Game, Sfx and Presentation children of the "Level" root with a private Child<T> helper. It builds the Sfx by hand: it adds an AudioSource on the Sfx object for `source`, adds a "Rain" AudioSource child for `ambient`, and points `controller` at the GameController. The lamplighter's body, legs and flame use NightBoard.Blank sprites, and the oval fog's material also comes from NightBoard.Blank, an overload that returns a material instead of a sprite. The prototype builder has the same code under different names (PrototypeTheme.Blank and Shaded, and hand-written "new GameObject then SetParent" blocks), and so does the menu's rain source.

The fix is to move these pieces into SceneKit, which already describes itself as the place for what every scene builder needs. SceneKit gets a way to create a parented, named node with a component, sprite and material caches keyed by name, and a single routine that assembles the Sfx object. Then I can delete Child<T> here. I prefer this to making NightBoard or PrototypeTheme the shared home because those are feature-specific boards, and pulling one builder's helpers into another would tie unrelated scenes together. For the fog I want a distinct call for materials so that sprites and materials no longer share the Blank name through overloads. The campaign lookup becomes a plain Resources.Load. SceneKit.Asset probably has nothing left to do once every builder loads campaigns this way, but I still need to look at its other callers before removing it.

The sound routine must take a parent and the controller. The perspective level passes root.transform so Sfx stays under "Level". The prototype builder passes null because its Sfx used to sit at the scene root. The routine has to reproduce exactly what both builders did by hand: a "Sfx" object with an Sfx component, an AudioSource as `source`, and a "Rain" child AudioSource as `ambient`. Otherwise the Presentation's `sounds` and the board's `sfx` would get a half-wired object.

There is an edge case in the shared blank cache. It is keyed by name only, so a second request with the same name but a different size returns the first sprite. Here the two "leg" requests use identical dimensions (.2 by .7), so sharing one sprite between the front and back leg is harmless. I also need to check that no other builder asks for "Backdrop", "leg" or similar names at different sizes. The `standing` flag puts the pivot at the foot, which the lamplighter body and flame rely on, so that meaning must carry over unchanged.

A test should build a perspective level and check the hierarchy. "Level" should contain "Game", "Sfx" (with its own AudioSource and a "Rain" child AudioSource) and "Presentation". The view's controller, camera and sounds should be wired, and the campaign should be non-null for both a tutorial path and a numbered night. The fog should have a non-null material. In the prototype scene, a root-level Sfx built the same way should still feed the board.